Every caller of the GUI frame manager has to cast frame IDs to int, as in `(int)GUIFrameID.AllianceList`, before passing them to Active, DeActive, IsActive or GetFrame. This is noisy, and it lets any stray integer through unchecked. Callers should pass the GUIFrameID value directly.

In this frame's handlers, the close handler deactivates AllianceList, and the create handler activates AllianceCreate and then deactivates AllianceList. Each call casts the enum to int because GUIFrameMgr's Active and DeActive take an int. That cast appears at every call site across the UI and HTTP handlers. The same pattern shows up with DataSysMgr.GetDataSys and DataSysID. The signature is the cause, so the fix belongs in the manager. Its Active, DeActive (including the overload with the bool flag), IsActive and GetFrame should take GUIFrameID. After that, each caller just drops the cast.

I could add enum overloads beside the int ones, but keeping both would let untyped ints keep creating bugs. I'm changing the signatures instead and updating every caller, including the frames and handlers not in this file. I'll keep the call order exactly as it is, so AllianceCreate is still activated before AllianceList is closed here. Any remaining int caller will fail to compile, which gives me a full list of call sites to fix. There's no behavior to test beyond confirming the build succeeds and the alliance frames still open and close as they did.